When a pup without a SoundSource component gets hit, Pup.Hit fails on the missing sound source. The pup then never gets deactivated or counted as lost. A hit pup should always be lost and counted, whether or not it can play a death sound.

Right now Pup.Hit starts by asking m_SoundSource for the "Die" clip. It does this with no check that the component exists. If a pup has no SoundSource, that call throws a null reference before the rest of Hit runs, so the pup never goes inactive and the lost count never goes up. The fix is a null check right where the clip is looked up, falling back to a null clip. The alternative is to add a SoundSource in code or require one on the object, but that would be heavier, and a missing sound should not stop gameplay. I still need to check that the speaker pulled from PoolManager copes with a null clip and does not fail later on.

The test should start a real level, JapaneseGarden-8. It clones an existing pup, Pup1, and strips the SoundSource from the clone with DestroyImmediate. It waits briefly so the pup can initialise, then calls Hit. It should assert that the clone is inactive and that World.Instance.GetLostPups() returns exactly 1.